When Windows Explorer is set to hide extensions for known file types, the batch compressor finds no images in the chosen folder, or misses some, so nothing gets compressed. When files are picked up, the output names can also come out wrong, for example "trip.v2.jpg" saved as "trip.png". The tool should find images by their real file extension and name output files after the real file name. Explorer's display settings should not affect either.

The input filter checks `eachone.Name` against ".jpg", ".png", ".bmp", ".gif" and ".jpeg", ignoring case. The save step builds the output path from `Path.GetFileNameWithoutExtension(o.Name)`. The items are probably shell objects, so `Name` is the display name Explorer shows. With known extensions hidden, that name has no extension, and the filter rejects every image. When a display name still holds a dot, such as "trip.v2", `GetFileNameWithoutExtension` treats ".v2" as the extension and strips it. The output then loses part of the real name.

The fix is to use `ParsingName` in both places, since it should be the full file-system path with the real extension. I want to avoid guessing or re-adding extensions to the display name, because that breaks on names with dots and on localized display names. `EndsWith` on the full path works the same way as on a bare name. `GetFileNameWithoutExtension` drops the directory and the real extension, so the save paths still join `FileSavePath` with a plain base name. Items with no file-system path probably have a parsing name that ends in none of these extensions, so the filter skips them, which is fine. Writing a.jpg and a.png from one batch still produces the same output file; this change does not touch that.

I still need to check the rest of the file for other uses of `Name`, for example where the image is opened or the file list is shown, so every step uses the same path. A test should turn off extension display and point the tool at a folder of mixed-case images, some with extra dots in their names. All the images should be processed, and each output should keep the full base name with the chosen extension.